When a burst skill direction plays in PvP for an owner that has no arthur panel, the direction setup dereferences a missing panel and fails. The burst skill direction should still run for such owners, with the player panel value simply not supplied. This keeps PvP battles from breaking on burst skills.

In the burst skill branch of BattleDirectionPvP, the scriptor gets a series of values: physics type, target name, movie name, the player panel, the buddy id, and the burst flag. The player panel value comes from owner_panel.gameObject with no null check. A comment there assumes the owner always has an arthur panel. That assumption does not hold for every owner, so a null owner_panel throws before the buddy id and burst flag are set. The script then never runs.

The smallest fix is to guard only that one setValue with owner_panel != null. Every other value is still set as before, and I will rewrite the comment to describe the condition. I am choosing not to skip the whole direction or return early, because the remaining values do not depend on the panel. When there is no panel, DIRECT_PLAYER_PANEL_VALUE_NAME is simply never set. The direction scripts that read that variable probably need a check to confirm they cope with it being absent. A test should run a burst skill for an owner without an arthur panel and check three things: no exception, the buddy id and burst flag are still set, and the panel value is still set when a panel exists.